The CRC-32 helper in IronPdf.Extensions gives wrong checksums. Each byte updates the CRC from its low four bits only, so the high nibble is ignored. Any data that depends on these checksums is wrong. It needs to produce correct CRC-32 values for every byte of input.

Today Crc32.Update(uint, byte) does one lookup into a nibble-indexed Table. It masks (crc ^ value) with 0x0f and shifts crc right by 4. The buffer overload repeats that same single step inline. A 16-entry table handles four bits at a time, so each byte needs two steps: first the low nibble, then the high nibble, value >> 4. Only the first step is there, so half of every byte never reaches the checksum. I'll add the second step to the single-byte Update. The buffer loop will then call Update instead of keeping its own inline copy. That keeps one definition of the per-byte step. The other obvious fix would be a 256-entry table, but that means rebuilding Table and whatever fills it, which is more churn than needed.

The sibling class with the lowercase table has the same single-step bug in both methods. It needs the same fix so the two stay consistent. The existing bounds in the buffer overload stay as they are: Math.Min of the remaining length and count, and a negative result skips the loop. A test should check a known vector, for example "123456789". It should also check bytes whose high nibble alone differs, such as 0x01 and 0x11, which currently give identical results. Whatever seed and final XOR callers apply still needs a look, along with whether Table holds the reflected polynomial.